When the AI tutor in the debriefing refers to a row of the report, say the "Pulse checked late" entry, the report view stays where it is. In a long report that row can be out of sight, and the student has to hunt for what the tutor means. The report should scroll on its own so that the row the tutor points at comes into view.

Today the debriefing chat flow ends with the tutor's third message carrying the sibling index of the row it refers to. The test already checks that `scroller.Messages[2].Content` equals `pulseRow.transform.GetSiblingIndex()`. Nothing acts on that index in the report itself, so the scroll position is untouched. I want the report's `ScrollRect` to move so that the referenced row sits at the top of the viewport. The ScrollRect is probably the grandparent of `rowContentRoot`, through the viewport. The scroll target should come from the row's `anchoredPosition` and the list's `sizeDelta`, not a guess from sibling index times a fixed height. Rows may differ in height, and the layout group owns their real positions. Setting `verticalNormalizedPosition` is simpler than moving the content rect directly.

The normalized value has to be clamped, because rows near the bottom cannot reach the top of the view. The scroll also has to happen after layout, and the test allows for that by waiting in `PlayerLoop.RunUntil`. Layout groups do not run in an edit-mode test, so the test sets the row layout by hand. There are three rows, each 100 high, in a 300-high list, and the view shows one row. The pulse row starts 100 from the top, so scrolling it to the top leaves 100 of 200 scrollable: 0.5.